The save-list UI script spells out System.IO.FileInfo and System.IO.DirectoryInfo in full every time it uses them: in its fields, when it scans the save directory, and when it deletes a save file. This makes the file handling harder to read than it needs to be. Please tidy the script so these types are referred to by their short names. Listing, indexing and deleting saves must behave exactly as they do now.

The LGUI MonoBehaviour keeps a public fileInfo array and a private file field, both typed with the fully qualified System.IO.FileInfo. The method that builds the load panel creates a System.IO.DirectoryInfo for Application.persistentDataPath and fills fileInfo with GetFiles("*.*"). Later, when a row is deleted, it builds a path from fileInfo[j].Name, wraps it in a new System.IO.FileInfo and calls Delete. Nothing is broken. The fully qualified names are just noise in a file that already imports System.Collections.Generic and UnityEngine.

I will add a System.IO using directive at the top and shorten every occurrence to FileInfo and DirectoryInfo. I am keeping this purely cosmetic. I could also tidy the redundant null assignment to saveDirectory, or the path concatenation that could use Path.Combine, but that would mix a behavioural review into a readability change. The one thing to check is name collisions. If the project defines its own FileInfo, DirectoryInfo, Path or File type, or if Unity's namespaces bring in an ambiguous one, the short names could stop compiling or bind to the wrong type, so that still needs a look. The public field's serialized type is unchanged, so inspector data should not be affected. A quick manual check should confirm that the load list still shows every file in the save directory and that deleting a row removes the matching file.